Copying a KnDrawLineBoxStyle today leaves the copy sharing its button style and frame style with the original. Changing a colour on the copy's button or frame silently changes the original too. Copies should be independent so per-instance styling is possible.

Right now KnDrawLineBoxStyle.Copy assigns buttonStyle and FrameStyle straight across, so the new instance holds the same objects as the original. The doc comment even admits it is a partial shallow copy. The Color fields are structs and copy by value, so only those two reference members leak. Anyone who copies a style and then tweaks, say, the frame's BackColor ends up mutating every style that shares it.

The fix is to have Copy call buttonStyle.Copy() and FrameStyle.Copy() rather than assigning the same objects straight across. That assumes both types have a Copy that really gives a separate object, and I should check that before relying on it. The doc comment also needs rewriting so it no longer describes sharing. A test should create a style, record the frame BackColor and the button ButtonBackColor, copy it, set both on the copy to Color.Blue, and assert the original's values are unchanged.